The request handlers in this file carry misleading and noisy code that makes them harder to read and review. Every error log appends `?? ""` to a string concatenation, which suggests a null guard that never actually fires. Each handler reads the request body through several throwaway locals, with stray double semicolons. Property names get `.ToString()` called on values that are already strings. I want these handlers tidied so the intent is clear, with exactly the same behaviour: the same log text, the same JSON responses and the same handling of empty bodies. The sibling handler files need the same cleanup.

Each handler here (Scan, GetReportData, GetReportData2, getReportByProc and the others) reads the request body the same way. It declares `bodyStr` as an empty string, pulls `context.Request.InputStream` into a local, wraps it in a `StreamReader` and calls `ReadToEnd`. In several places there is a doubled semicolon after the stream line. The catch blocks log with `Comm.Utils.WriteLog("…,异常捕获：" + ex.ToString() ?? "", "异常处理")`, or with `ex.Message` in GetGoodsGroupInfoData. They then write a JSON error whose message has carriage returns and line feeds stripped.

The `?? ""` is the misleading part. In C#, `+` binds tighter than `??`, so the coalesce applies to the whole concatenated string, and that result is never null. Even if the intent was to guard `ex.Message`, concatenating a null string in C# already yields the literal prefix. The operator is dead code either way, and it makes readers think there is a null case being handled. Dropping it leaves the logged text byte-for-byte the same. The same reasoning covers getSRList in a sibling file, where `xmlData.ToString() ?? ""` sits on a string that `ReadToEnd` already returned.

For the body reading, I'll collapse the four lines into a single `new StreamReader(context.Request.InputStream).ReadToEnd()` assigned straight to `bodyStr`. The code already constructs a reader without disposing it, so lifetime stays exactly as it is now. I'm deliberately not adding a `using` block in this pass. Disposing the reader would also close the request's input stream, and whether anything later relies on that stream staying open still needs a look. That question belongs in a separate, intentional change rather than slipping into a cleanup. Scan currently spells out `System.IO.StreamReader`. GetReportData already uses bare `Stream` and `StreamReader`, which means `System.IO` is imported in this file, so Scan can use the short name too. In the other files I'll keep the fully qualified form where they used it.

In the selection-result loops, `info.Name.ToString().Substring(0, 1) == "F"` calls `ToString` on `PropertyInfo.Name`, which is already a string. Removing the call changes nothing. The `Substring(0, 1)` on a property name is fine, since a property name can't be empty. I'm leaving the surrounding `info.GetValue(d).ToString()` alone. Whether that value can be null is a separate question, and I don't want this cleanup to change how a null value behaves.

Elsewhere, the SaveTable handler has the same kind of noise. I'm dropping an eager `new DataTable()` in favour of a plain declaration, which requires every read of `dt` to be definitely assigned first; the compiler will confirm that. I'm also shortening the `global::AppWebService.…` qualifications to `Model.SaveTable`, `Common.GetDataAccess` and `HelpCode.getHelpCode`. That depends on the right namespaces being in scope there and on nothing nearer shadowing those names, which still needs checking. The account handlers (AppUser_Edit, UserLogin, set_company, isAlive, Login_out) and GetSelectModulesExData get the same stream and log cleanup.

Since the aim is no behaviour change, tests should pin down the current outputs. A request with an empty body must still skip processing, because `ReadToEnd` on an empty stream returns "" and `IsNullOrEmpty` still catches it. A non-empty body must still be logged verbatim under the handler's name. A forced exception must produce the same "异常处理" log line, and the same `{"Status":0, "Msg":…}` response with line breaks stripped. For the report handlers, fields whose names start with "F" and whose value renders as "0" should still break out of the field loop as before.